Page creation, editing and deletion do not work reliably through the CMS data context. PageDelete is mapped as if it were a composable database function rather than a stored procedure, so the delete call is built the wrong way. PageInsert and PageUpdate throw away the procedure's return code. The default constructor also ignores the providerName on the configured connection string, so the context cannot run against any provider except SqlClient. That blocks running the app's data layer under an integration test host. The wanted outcome: pages can be listed, created, edited and deleted per website, with the provider taken from configuration.

Right now the parameterless CMSDBDataContext constructor reads the "dorlerix_simplecms_db_testConnectionString" entry and hands only its ConnectionString text to the DataContext base. Given a bare string, LINQ to SQL builds a SqlConnection, so the entry's providerName is never read. That is fine in production on SQL Server. It is not fine when the test App.config names a different ADO.NET provider, which is probably what happens under the Mono test host the new App fixture sets up. I want the configured provider to decide what kind of connection the context gets.

The least intrusive fix keeps the existing constructor signature. It resolves a factory with DbProviderFactories.GetFactory(settings.ProviderName), creates a connection from it, sets the connection string, and passes that IDbConnection to the base overload. With System.Data.SqlClient as the provider, the result is still a SqlConnection, so existing deployments behave the same. The alternative is a separate test-only constructor. I don't want that, because the repositories probably use the default constructor, and the tests should exercise the same path the app does. One detail needs a look: DataContext may treat a connection handed to it differently from one it creates itself, especially around closing. If there are long-lived contexts, I should check their lifetime. A missing entry still throws, now when settings.ProviderName is read on a null settings object, and the summary comment still holds. An entry with no providerName probably makes GetFactory throw as well, so each config that feeds this context needs the attribute set.

The second problem is the page procedures. PageDelete carries IsComposable=true and returns object. For LINQ to SQL that marks it as a database function, so the call is issued as a function invocation rather than an EXEC of a stored procedure. dbo.PageDelete is a procedure like PageInsert and PageUpdate, so that call cannot work. I will drop IsComposable and return int, because a plain procedure's ReturnValue is its return code. PageInsert and PageUpdate currently return void and discard that code. I'll make all three return int, cast from result.ReturnValue, so callers can see it if they want it. The summary on PageInsert then needs rewording, since it currently says nothing is returned.

Casting ReturnValue to int assumes it is never null. For a non-composable procedure the value comes from the return parameter, so it should always be set. If a provider reported no return value, the cast would throw, which I would rather see loudly than hide.

Going from void to int breaks no caller that ignored the result. Any caller that stored PageDelete's object result still compiles against int through boxing, but I should check the pages controller and repository code that calls these. A generated mapping file for this context probably carries the same IsComposable flag and void signatures, and would rewrite them on the next regeneration. It needs the same correction.

The test should drive PagesController as a signed-in user who owns a fresh website. Creating a page should report "Object Created" and list exactly that page. Renaming it through Edit should report "Object Saved" with the new title. Another website's user listing this site should see nothing. Delete should report "Object Deleted" and leave an empty list. Deleting the same ID again should produce the "Error Deleting object: Object not found with ID" message instead of throwing. Together these pin both the provider-selected connection and the procedure mappings.